The codebase still uses the old product name SolraDex in its namespaces and using directives, but the product is now called DeltaGestion. The receipt consultation form, and the other GUI forms with it, should live under DeltaGestion namespaces so the whole solution names the product consistently.

Today frmConsultarRecibo lives in SolraDex.GUI. It imports SolraDex.Objetos, SolraDex.Negocio, SolraDex.WindowsEventLog, SolraDex.Componentes.PopUpGenericoConAcciones, SolraDex.Catalogos and SolraDex.Objetos.Impresion. It also derives from SolraDex.FormEx, written with the fully qualified name. Other forms such as frmABMArticulos, frmNuevoDocumento and frmNuevoPedido are being moved to DeltaGestion.GUI together with this one. This form has to follow, or it ends up in a namespace apart from its partial designer half and from FormEx. Since the rest of the solution is renamed at the same time, I am changing every SolraDex prefix to DeltaGestion rather than adding aliases or a compatibility namespace.

The fully qualified base class is easy to miss, because it is not a using line. It has to become DeltaGestion.FormEx. Third-party imports such as Microsoft.Reporting.WinForms stay as they are. The matching designer file, the resources, and any string-based type references (reports, settings, resx) probably need a look too. The real check is that the solution builds, and that the form still opens and shows its reports at runtime.